Some bullets in BulletCtl fly the wrong way along x during the arc movement. The fly-back "press down" hit check also runs while the state is still the old one. Bullets should travel toward their target on both sides, and damage on fly-back should resolve correctly.

There are three problems, all in flight handling. In the step that computes changePos, one branch subtracts moveX and the other handles the opposite sign. So in that branch the bullet moves away from its target instead of toward it. The offset direction is probably already carried in how moveX is worked out, so the step should add it. I still need to confirm the sign convention of moveX in the lines above. Second, in the setup that computes offsetX and _MaxHeightVector, _TargetPosNoRotation is never set from the starting position. Later code that reads it probably gets a stale value from a previous flight, so I assign currVect to it there.

Third, the fly-back path calls EndRun(true) before setting _RunState to EBulletRunState.FlyBack. If EndRun branches on the run state, which I should check, the damage judgement runs against the wrong state. Setting the state first fixes the ordering without touching EndRun. A test should fire at targets on both sides and check that x moves toward the target. It should also check that a fly-back hit applies damage exactly once.